The story mode screen and the story manager refer to avatar types under names that no longer match the avatar type enum. Editor, Game, NONE and DEFAULT are used where the enum now names its members EDITOR, GAME and STORY. Because of this these references do not resolve to any member of the enum. The avatar-type checks should compile again and behave as before: a missing editor avatar in a saved slot is swapped for a random game avatar, and the story manager's avatar lookup still finds the right avatar.

When a saved slot is loaded in StoryModeScreen, each of its two avatars is checked. If m_avatar1Type or m_avatar2Type equals the editor type and AvatarManager no longer has an editor avatar by that name, the name becomes a random game avatar name. The type becomes the game type so the lookup that follows finds it, and change is set so the slot is saved only once. These comparisons still use the old member names Editor and Game. I'll switch them to EDITOR and GAME and keep the logic the same. The values are stored as ints in the save data, so the casts stay; existing saves probably keep working as long as the numeric values did not shift, which I still need to confirm.

StoryManager's GetAvatarData uses NONE and DEFAULT. NONE seems to be gone, so the default becomes GAME. The check that routes to GetGameAvatar will compare against GAME. I also need to search for any other references to the old names. A test should load a slot whose editor avatar was deleted and check that both name and type switch to a game avatar.